In AudioManager, the public constant that sets the lowest slider value allowed into the dB conversion is named as if it were a maximum decibel level. That misleads anyone who reads or reuses it. It should be renamed to say what it really is, with no change to the volume behaviour.

SetSliderVolume clamps the slider amount with Mathf.Max against MAX_VOLUME_DB, takes Log10, multiplies by 20, and writes the result to the "MasterVolume" mixer parameter. The constant is 0.01f. It is not a decibel value and not a maximum. It is the floor on the linear slider input, which gives the -40 dB bottom that the summary comment describes. The comment already says slider values are floored at 0.01, so the name contradicts the documentation right above it.

I am renaming it to MIN_SLIDER_VOLUME and keeping the value, so the math and the 0 dB, about -6 dB, and -40 dB points do not change. Because the constant is public, other scripts or inspector-facing code might reference the old name. That still needs a search, though nothing else is expected to change. A test should check that slider values of 1, 0.5, 0.01, and 0 produce 0, about -6, -40, and -40 dB.